Physical-unit speed waveform values (L80 41) arrive as one line: a count, then the values. Today they are expanded into a fixed 1000-element array whether or not the line carries that many values. The array should hold exactly as many points as the line reports, so scope data reflects what was actually measured.

The test for L80_41_SpeedWaveformMeasuredValue currently asserts that ArrayValue[999] is not null. That bakes in the assumption that the physical-unit reply always fills a fixed 1000-slot array. It is the wrong contract. At 9600bps the AXD sends only the points that fit in the wait time, with the count at the head of the line, so fewer values can come back. I want the expansion sized by what was actually received. That avoids padding with placeholders or failing on a short line. The parser probably needs a look so it allocates from the reply and not from a constant.

The test should pin the length. ArrayValueInt.Length should equal the number of space-separated tokens in Value minus the leading count. It should keep checking that some value is positive. Elsewhere, the AXD measurement test has to move to a shorter move ("G91A90F0.25"), so the motion ends inside the truncated waveform. It now peaks at 120 min-1, with the last command point in 200–249. Ch2–Ch4 still stay at 1000 entries.